Altering or deleting the visit of an attendance does nothing. The visit record is never updated and is never removed, so a changed visit date still counts in the old period and deleted visits linger. A visit should be altered and deleted by the attendance it belongs to.

In this visit data class, the UPDATE and the DELETE on TBVISITAAS both filter on CODVISITAAS = @CodVisita. The parameter @CodVisita is filled from atendimentovisita.CodAtendimentoFK, so the statement compares the attendance number against the visit's own key. That is the wrong column, and the statements probably match no row or the wrong row. A visit belongs to an attendance through CODATENDIMENTOFK, which is the column the parameter value actually corresponds to. I filter on that column in both statements rather than changing which model field is passed. The callers hold the attendance number, not a separate visit id.

One consequence is that if an attendance ever has more than one visit, these statements touch all of them. That fits "the visit of each attendance". The companion fix makes the attendance insert and update key on CodAtendimento, as the delete already does. A test should save a visit, alter its date, and check that the count moves from the old month to the new one. After the delete, the count should be zero.